Signing in on the start page's account view does not check anything against the QuickFields server today. Whatever user name is typed becomes the current user, a wrong password is accepted, and Windows sign-in never confirms that the Windows account is known to the server. We want signing in to go through the configured server. The right password signs in as the server's user of that name. A refused sign-in leaves nobody signed in and reports failure. Windows sign-in uses the current Windows account. Without this, the account shown in the client means nothing.

Right now `AccountService.SetCurrentUser` only wraps the given name in a new `User` and always returns a completed `true`. An empty name clears the user. It never talks to a server, so the account page's `LoginCommand` always succeeds. `ChangeUserTask` resolves to true whatever the password is. I want the service to sign in against the server that is configured. The service has no idea where that server is, so it needs the `IProcessConfigurationService`, which becomes a constructor parameter. That means every place that builds `new AccountService()` has to change. That includes the scanning tests, which pass the server service, and the processing tests and the ScanExample program, which can pass `null` because they never sign in. I should also check the DI registrations for the parameterless call.

For a named user I build an `HttpConnector` with Basic credentials taken from the name and password. For an empty name I use the service's own `CreateConnector()`, which probably carries the Windows credentials, and I match against `Environment.UserName`. I ask for the users and take the first non-group user whose name matches, ignoring case. An Unauthorized failure becomes "nobody signed in". Other errors should still propagate rather than be hidden. A server that accepts the credentials but does not list the name also gives false. That is better than only probing a single endpoint, because it gives back the server's real `User` object. The interface comment needs rewriting, since an empty name no longer means signing out.

The new scanning test should pin three outcomes. First, the correct password signs in, and `CurrentUserName` is "anna". Second, a wrong password makes the task false and `IsLoggedIn` false. Third, Windows authentication, with a server user named after `Environment.UserName`, signs in as that user. The existing server-change test only needs the new constructor argument. The processing test that used to sign in as "anna" without a password now has to start a real server and add that user first.